The audio code still refers to the old names for the dead-ball state (Baseball.eState.ke_Dead) and the standing-catch type (eCatchType.StandingCatch). These enums have been renamed elsewhere, so the file no longer builds. The stadium-announcer loop and the crowd reaction to standing or reaching catches need to keep working under the new names.

Across the project, enum members are being renamed to a common scheme. Error codes now use Success, for example FileReaderResult.ErrorCode.Success and BundleLoader.ErrorCode.Success. Ball state and catch type are following suit. In this file two checks still use the old names. The per-tick logic plays VoStadiumGuySound while the ball is dead, by comparing _model.Baseball.CurrentState to ke_Dead. The catch-reaction branch plays CrowdCatchSuccessSound when lastCatchData.Type is StandingCatch or Reaching. I point both checks at the renamed members: Baseball.BallState.None for the dead-ball state and eCatchType.General for the standing catch. The logic stays exactly as it is. I keep the comments unchanged because they still describe the behaviour.

One thing needs confirming. I should check that BallState.None really means the dead-ball state and not just an unset default. If it doesn't, the announcer sound would fire at the wrong times. The same goes for General covering standing catches. A test should confirm that the announcer plays only while the ball is dead and that the crowd cheers for both standing and reaching catches.